Email attachment saving currently keeps only attachments whose file name appears in the message body, so other attachments are silently lost. Every attachment should be saved. Those referenced in the body should still come first, and the existing small-file substitution should keep working.

Right now the loop walks only nLA, the indices of attachments whose name shows up in the body. nNLA is built as well, but it is used only as a pool of replacements: a matched attachment whose BinaryData is under 1024 bytes is swapped for the first unmatched one with the same file name. Any unmatched attachment that is never picked as a replacement is simply dropped. That is the cause of the loss. I can make the loop walk nLA followed by nNLA, so matched attachments keep their place at the front and every unmatched one gets saved after them.

The small-file replacement has to stay limited to matched entries. Otherwise an unmatched attachment under 1024 bytes would start looking up substitutes among its own group. So the size check also needs an nLA.Contains(tt) guard. There is an edge case here: an unmatched attachment that was already used as a replacement will probably be saved a second time when the loop reaches it. I need to look at the code after the replacement branch to see whether that duplicate is suppressed. A test should pin down that unreferenced attachments are saved and come after referenced ones, and that the substitution for small matched files still happens.